Folder lookups by numeric identifier misbehave in two ways. Deleting a folder by an identifier like "12" treats it as a folder id first, so it can delete a different folder than the one whose path is "12". Both the lookup and the delete also accept a folder id that belongs to another portal. A numeric identifier should resolve as a path in the caller's portal first. Only if no such folder exists should it be read as an id, and then only of a folder in that same portal.

Today the general lookup already tries the path first and falls back to `GetFolder(folderId)` for a numeric identifier. That fallback never checks the returned folder's `PortalID` against `portalId`, so any portal's folder can come back. `DeleteFolderInternal` runs in the opposite order. It parses the identifier as an int and fetches by id, and it only builds the portal-mapped path when that finds nothing. So if a folder with relative path "12" exists next to a folder whose id is 12, the delete hits the id one, which may not even be in this portal. The rule should be the same in both places. I'll compute the path with `GetPortalMappedFolderPath` and call `GetFolder(portalSettings.PortalId, folderPath)`. The id fallback only runs when that returns null and the identifier parses, and its result is kept only if its `PortalID` matches the portal. Otherwise it becomes null, and the delete returns false as it does for any unknown folder.

A test should create a folder "Kept", then a folder whose path is Kept's id as a string. Deleting by that string must remove the numbered folder and leave "Kept" in place. It's also worth pinning that an id from another portal is not returned or deleted. Other callers that resolve folders by id may need the same portal check. They still need a look.